The model class in the IxCe connector that holds a `Gruppi` collection breaks its equality contract. Comparing against an instance whose `Gruppi` is null can throw instead of returning false. Two instances with the same groups can also get different hash codes. Equality and hashing should both depend on the contents of the collection.

Right now `Equals(other)` returns true when both `Gruppi` references are the same, including when both are null. Otherwise it checks only that `this.Gruppi` is non-null before calling `SequenceEqual(other.Gruppi)`. When `other.Gruppi` is null, that call throws instead of giving false. I'm adding a null check on `other.Gruppi` alongside the existing one so the comparison falls through to false.

`GetHashCode` mixes in `this.Gruppi.GetHashCode()`. For a list or array that is the reference hash, so two objects that `Equals` calls equal (same elements, different collection instances) probably hash differently. That breaks dictionary and set lookups. I'll fold the element hashes in order with `Aggregate`, starting from 17 and multiplying by 31, and treat null elements as 0. That keeps the hash consistent with the order-sensitive `SequenceEqual`. I'm keeping the seed 41 and the multiplier 59 as they are, and a null `Gruppi` still contributes nothing. `Aggregate` needs `System.Linq`, which `SequenceEqual` probably already pulls in, but the usings need a look.

Tests should cover three cases. First, `Equals` with a non-null versus a null `Gruppi` returns false and does not throw. Second, two instances built from separate but equal collections are equal and have the same hash code. Third, a collection containing a null element hashes without error.